The component removal routines in Win8Reducer leave files behind. The commands that delete matching font files (cordia, coue, couf, cour) and matching manifest files under the image's winsxs Manifests folder only delete a file if its archive attribute is set. Matching files without that attribute quietly survive, even after ownership and permissions have been taken. The result is that fonts stay in the mounted image and orphaned manifests remain. A removal should delete every file the search finds, whatever its attributes, and this should hold the same way in every removal routine.

Each removal step builds one cmd.exe command line and starts it. The command runs WHERE /r over a folder inside WR8_MountFolder to list every file whose name contains component_Removed. For each path it then runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant that group full access. Last it runs DEL /F /Q /A:A on the path. In this routine the same command is used for the Windows\Fonts folder with several font name fragments, and for Windows\winsxs\Manifests.

The problem is the /A:A switch. It is an attribute filter, and it limits DEL to files that have the archive attribute. WHERE does not filter by attributes at all, so the loop can hand DEL a path that DEL then declines to delete. No error stops the script, since /Q suppresses prompts and nothing checks the exit code. Font and manifest files in an offline Windows image probably do not all carry the archive bit, and those are exactly the ones left behind. /F already covers read-only files, so the attribute filter is the only thing that rules files out.

The simplest fix is to keep /A but drop the attribute letter. DEL /A with no value selects files whatever their attributes, including hidden and system ones. I could instead prepend an ATTRIB call to clear or set flags, or use /A:-A as a second pass. Both would add more work per file to a command line that is already long, and they gain nothing. The file list comes from WHERE with a specific name pattern, so widening DEL's attribute selection only affects paths that were already meant to go. I am keeping the rest of the command byte for byte: the FOR /F tokens, the quoting of %X and the two SetACL calls.

On edge cases, hidden and system files are now deleted too. That is intended for components being removed, but it means a loose name fragment like "cour" or "coue" deletes any matching file in Fonts, not just archive-flagged ones. Those patterns were already in place, so the set of candidates is unchanged and only the filter on them is gone. WHERE returns files, not directories, so DEL never sees a folder path. Paths with spaces still work because %X stays quoted.

The same command string is copied into many removal routines across the project, some using regular strings and some verbatim strings. Each copy needs the same edit, or removal behaves differently from one component to the next. Several copies have comments that describe /A:A as limiting deletion to archive-flagged files. Those comments have to be rewritten to say that DEL now takes matching files whatever their attributes. I should also search the remaining files for any other copy of the string so none is missed.

A useful test mounts a scratch folder as WR8_MountFolder, with files whose names match a component. It should include one with the archive bit cleared, one hidden, one system and one read-only, plus a file that does not match. After the command runs, every matching file should be gone and the non-matching file untouched. The test must wait for the process to exit before checking, because several removal steps are started without waiting.